In the gateway diagnosis view, a device that answers more than once gets a second row in the list, and its lamp, ballast and fault counts go up each time it answers. The totals and the per-channel summaries then overstate the number of devices and faults. Each channel and address should appear once, showing its latest status, with counts that match the rows. Replies that arrive while the list is being cleared should not corrupt it.

RefreshData already looks for a row in DiagnosisList with the same channel and an "A"-prefixed address. If it finds none it makes a new DiagnosisViewModel. If it finds one, it still fills in that model and adds it again to DiagnosisList and DiagnosisAllList. The data-assignment region probably adds to LampTotal, AmperiteTotal, FaultCount and the lamp and ballast fault counters on every call. So a repeated reply gives a duplicate row and counts the device twice. The per-channel snapshot copies those running totals, so it inherits the inflated numbers.

I want to update the existing row in place rather than ignore the repeat. Ignoring it would drop a status change, for example a fault that has cleared. Removing the old row and adding a new one would shuffle the order and need care in both lists. So when a row exists I take back what it contributed: one from LampTotal and AmperiteTotal, and one from FaultCount plus the matching fault counter when LampFault or AmperiteFault is non-empty. Then I blank both fault strings, so the assignment region starts clean and counts the device fresh. The add is guarded with Contains, so only new models enter the lists.

Replies probably come in on a background thread, while DataInit clears the rows and counters on the UI thread. The lookup and the counter changes happen outside the existing Dispatcher.Invoke, so they could race a clear. I marshal the whole method onto the dispatcher when CheckAccess fails. The inner Invoke then just runs inline.

Tests should check that the same reply twice leaves one row and unchanged totals, and that a fault followed by a clean reply brings the fault counts back down. Calls from a worker thread should behave the same.